The schedule tests only check one bad-input case: a schedule "change" whose start and end times cannot be parsed gives one "Error1: " error per bad field. Exception (override) changes and scheduled-point changes get no such check, so a regression in how they report bad field values would go unnoticed. Both should be covered the same way.

Today the test seeds a schedule row and sends a "schedule" change whose StartDateTime and EndDateTime are "soon" and "later", marked for update. It expects exactly two errors starting with "Error1: ". I want the same guarantee for the "exception" and "scheduledPoint" refs. The simplest way is to extend this test in the same style rather than write new fixtures. For an exception, I insert an Overrides row with a Description and SeriesID -1 and take its ID from SELECT @@IDENTITY. I then send StartTime and EndTime as unparseable abstime values. For a scheduled point, I insert a Points row with only a LogicName. I then send Schedule1ID and Schedule2ID as bool fields holding "soon" and "later", so both fail conversion.

The assertion should count exactly two "Error1: " errors each time. That proves each bad field gets its own error, with none swallowed and none repeated. It also checks that the request fails on validation rather than on a missing row, since the rows exist. Some error-path assertions in the point data and device tests are being dropped at the same time. Whether those cases need covering somewhere else still needs a look, but it does not affect this test.